Several UI test classes for the catalogue window each carry their own way of selecting rows in the result grid and of double-clicking a selected row. The copies differ in small ways: one orders rows by article number before taking the first few, another does not, and only some let the window process messages afterwards. The DIALux sending test should stop keeping its own copy and select and double-click rows the same way as the other tests. Grid handling should live in one place, so the tests agree on what "the first rows" means and stay easier to maintain.

Right now this test class has a private static Select(grid, count). It clears the selection, orders the rows by the Article_Number cell, takes count of them and marks them selected. The test also fetches dgvResult itself. For the double-click it finds the display rectangle of the first row with Selected set and calls dgvResult_MouseDoubleClick through window.Call, using a hand-built MouseEventArgs. The export, PDF and detail tests each have a near copy of this. The PDF one takes rows without ordering, one detail test pumps messages after selecting, and the export test double-clicks SelectedRows[0]. These differences are the real problem. A test may pass or fail depending on which copy it uses, not on what the window does.

I am moving this into the CatalogueWindow test wrapper as Select by article numbers, SelectFirst by count, and DoubleClickSelectedRow. They share one private SelectRows that clears the selection, applies the filter, and then calls Pump(100), so selection-changed handlers have run before the test asserts. For the double-click I take the smallest index among the selected rows. That matches "first selected" here and does not depend on the order of SelectedRows. I am keeping the handler invocation through Call rather than simulating real input, as the existing tests already do.

The catch is ordering. SelectFirst takes rows in grid order and does no sorting of its own. It relies on the results already being sorted by article number, and that still needs a check. The assertions here expect SL-1001 as the single send and SL-1001 to SL-1003 in the database inbox. If the grid is not sorted, those assertions catch it. The expected counts of 1, then 4, 7 and 7 after the warning is declined stay as they are. The warning case with twelve rows and the Ctrl double-click in the export test must behave as before.